Players can keep several profiles, but nothing in the test suite checks that their progress stays separate. If level stars, unlocked levels, profile names or achievements leaked between slots, were lost on restart, or survived a profile deletion, no test would catch it. I want coverage in the rules tests for this. Progress earned in one slot must stay in that slot. It must come back after the saved data is reloaded. Deleting a slot must leave it like a fresh profile, with the default name "Jackie". Save-game regressions are the ones players notice most.

The rules tests currently exercise board behaviour: swaps, matches, powers and gems being replaced. Nothing drives `LevelManager`, `Profiles` or `AchievementSystem` through a profile switch. Persistence is where silent breakage hurts most, so I want two scenarios pinned down, one for level progress and one for achievements. The test project has to call these classes by their real names, so naming them is fine. Level state depends on gameplay settings, so each test first loads the `GamePlayProperties` settings through `SceneKit.Settings` and gives them to both `LevelManager` and `PowerManager`. A small shared helper does that, so neither test depends on some earlier test having set it up.

For levels, I record two stars on "Nile Delta" level 0, unlock level 1, save, and name slot 0 "Ada". Switching to slot 1 should show level 1 still locked. I then call `PlayerPrefs.Reload()` to imitate a restart; that probably rereads the stored prefs, but I still need to check how it behaves in tests. After switching back to slot 0, the name, the unlock and the star count should all return. Last, `Profiles.deleteSlotContents(0)` followed by reactivating slot 0 should give a locked level 1 and the default name "Jackie". That edge case catches stale data left in memory or in prefs after a delete.

For achievements, I load the code-defined set with `loadCodeStaticAchievements`, unlock `TripleMatch`, and assert it shows as unlocked. Slot 1 must show it locked, and switching back to slot 0 must show it unlocked again. Switching slots in both directions checks that each profile is reloaded, not just read once. No production code changes here, so any assertion that fails points to a real per-slot storage bug to fix separately.